Several forms need to save text the user types (engine names, battalions, event notes, stall names) and a timestamp. At present a command can only be sent as one finished SQL string, so each value has to be pasted in by hand, and an apostrophe breaks the query. Some lookups also fail to compile because they pass a single condition or use table types that do not exist.

Today `sendSQLCommand` takes only a query string, builds a `SqlCeCommand` from it, opens the connection, executes and closes. Callers therefore have to splice values into the text themselves. Elsewhere that is done by doubling quotes, either with `Replace("'", "''")` or `escapeSql`. That is easy to forget, and it gives no clean way to store a `DateTime`. I want callers to pass values that are bound as parameters, so they never build quoted literals. I will add a trailing `params object[]` whose items fill `@p0`, `@p1` and so on in order. Calls with no values get an empty array, so the loop adds nothing and existing callers behave as before.

`getResult` takes `string[] Conditions`, yet some callers pass one bare string. Making it `params` lets both forms compile. Existing calls that use `new string[] { ... }` are unaffected. Callers that use `TableType.STANDARD` or `TableType.Local` need to switch to `data`, since the enum holds only `data` and `addresses`. A null value probably needs `DBNull.Value`; I still need to check how `AddWithValue` treats it. Tests should show that text with an apostrophe comes back unchanged, that a `DateTime` is stored, and that a single-condition lookup returns the same result as the array form.